Parade fruit tap logging in ParadeFruit names its Flurry event parameter dictionary "ecardData", which looks copied from unrelated e-card code and misleads readers. The name should say what the dictionary actually holds, the parameters of the tap event, with no change in behaviour.

When a parade fruit is tapped, the handler punches its scale with iTween and then builds a string-to-string dictionary holding one "Fruit" entry set to the GameObject's tag. It passes that dictionary to FlurryAndroid.logEvent under "m_Parade Fruit Touched". The dictionary is called ecardData even though it has nothing to do with e-cards, so anyone reading the method has to work out that it is just the event payload. I'm renaming it to eventParams, a generic name that fits how logEvent uses it. I'm not pulling it into a shared helper, because it is a single local. The event name, key, value and call order all stay the same, so the logged data does not change. The comment about each fruit needing a distinct tag still holds.

This is a local rename, so nothing outside the method is affected. Orange has a similar misleading local: an index called randomFruit that actually picks a voice clip. I'm renaming that one at the same time. No test is needed beyond confirming the project compiles and the event still fires.